The job tests carry the job numbers of shared/JOBS.md in their names (J1_ through J15_), and the class summary claims they cover "J1 to J15". That ties the test names to a numbering scheme in another document. If jobs are renumbered, split or added, every test name and the summary go stale and mislead whoever reads a test failure. The tests should be named only for the behaviour they check, and the summary should still say there is one test per job without quoting a range. No test behaviour should change.

Each test in JobTests currently has a name of the form J<n>_ followed by a description, for example J1_SplashLoadsTheMainMenuAfterOneSecond or J15_PauseSyncAndAnimatedText. The class summary reads "One test a job of shared/JOBS.md, J1 to J15, run the way the game's scenes join it." The numbering is also not one-to-one. J8 has two tests, J8_DragLiftsFollowsAndClampsTheShip and J8_DragLeftDoesTheSame, and J13 has two, J13_TweensMoveAndLoop and J13_RotateAndVibrationTurnOnZ. So the prefix is only a cross-reference into the jobs document, and it is a brittle one.

The trouble is coupling. The descriptive part of each name already says what is asserted. The number says only where that job sits in another file. Once JOBS.md is reordered or gains an entry, the prefixes point at the wrong jobs, and a failing test named J6_ could send someone to the wrong section. The "J1 to J15" range in the summary has the same problem and would also have to be kept in step by hand.

I will drop the J<n>_ prefix from every test method and leave the rest of each name as it is. SplashLoadsTheMainMenuAfterOneSecond, PersistentServicesStartAndSurviveSceneLoads, AdsDriveTheBannerTheInterstitialAndUpsight and the others already read as sentences. The summary becomes "One test a job of shared/JOBS.md, run the way the game's scenes join it." It still points readers to the jobs document but names no range. I considered renumbering the prefixes so duplicates are distinct, or moving the job number into a trait attribute. Both keep the number alive in this file and would still break when the document changes. Plain behavioural names are the simplest option that stays correct.

Collisions are the edge case to check. Stripping the prefix from the two J8 tests and the two J13 tests must not produce identical method names. It does not, since DragLiftsFollowsAndClampsTheShip and DragLeftDoesTheSame differ, as do TweensMoveAndLoop and RotateAndVibrationTurnOnZ. No other method in the class should already use one of the new names. The helpers I can see, such as Rows, Sounds, Enemy, Ship, AssertDrags and PlayedBy, do not clash, but I should glance over the whole class to be sure.

Nothing else in this file needs to change. The [Fact] attributes and the test bodies stay the same. Elsewhere in the project, something may still refer to these tests by their old names, such as a filter in a build script, a CI configuration, or mentions in JOBS.md itself. I need to search for "J1_" through "J15_" and update or remove any hits. Mapping jobs to tests is better done from the document side, if at all.

This is purely a rename, so no new test is needed. The check is that the suite builds, that xUnit discovers the same number of facts as before, and that they all still pass with the same assertions, such as the PlayedBy sound slots and the row recycling seeded with Random.seed = 5. If the count drops, a rename collided or a [Fact] was lost.